In SpecialLevel, two locals are hard to follow. The string read back from player prefs for the saved expiry is just called `str`. In the countdown update, a local int named `remainTime` shadows the `remainTime` label field, so the label has to be reached through `this.`. I want both renamed so the code reads clearly, with the countdown and the restore logic behaving exactly as they do now.

At setup, the code reads the saved expiry with PlayerUtils.GetString(EndTime + data.levelId, "0") into `str`. A value of "0" means this is the first appearance. Any other value is parsed with Int64.Parse into a DateTime of ticks. The name `str` says nothing about what it holds, so I'm renaming it to `savedEndTime`. That covers the comparison with "0" and the parse, and nothing else changes there. In the update, while DateTime.Now is before endTime, the code builds a TimeSpan `t`, takes `(int)t.TotalSeconds` into a local called `remainTime`, and writes minutes and seconds into `this.remainTime.text`. That local shadows the UILabel field of the same name, which is easy to misread.

I'm folding the TimeSpan into a single expression that produces an int `seconds`, then using that in the D2 formatting. This is a cleaner fix than keeping the shadowing and relying on `this.` to tell the two apart. The truncation toward zero, the minutes shown without wrapping into hours (3700 shows as 61:40), and the "后消失" suffix all stay the same. Nothing outside these methods refers to the locals. If I add a test, it should check that a saved tick value restores the same endTime and that the label text for a given remaining time comes out unchanged.